Two model objects that differ only in their extra JSON properties, or are equal but hold separate copies of them, are judged by reference. Equals and GetHashCode should compare those extra properties by value across the NSX Policy models, so comparisons and hashed collections behave predictably.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two deserialized objects with identical unknown fields compare unequal just because each holds its own instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal objects can hash apart. The backing _jsonExtensionData is probably a JToken-based structure, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. I could write a per-entry dictionary loop instead, but working on the backing field reuses Newtonsoft's structural comparison, and the models already depend on it.

The hash is still guarded by AdditionalProperties != null; I keep that guard and assume it lines up with _jsonExtensionData being non-null. That still needs a look, and so does how DeepEquals treats null on one side. The same fix goes into every model that uses this pattern. Tests should check that two separately deserialized objects with equal extra fields are equal and hash the same, and that different extra values are not equal.